When a DOCX list's first paragraph is at level 1, reading the document back builds the outer list with level 1's marker style, so a roman-numeral list comes back as decimal. A paragraph that holds only a picture, such as a section-break paragraph, is treated as empty, so the image is lost. Both should survive reading.

When a new list starts, the reader takes the marker style and start index from GetListMarker(numberId, level), formats with ApplyListLevelFormatting at that level, and sets _currentListLevel to the target level. A list that begins at level 1 therefore gets an outermost list styled like level 1. I want the outer list always opened at level 0, using level-0 marker and formatting, with _currentListLevel set to 0. The paragraph's own properties belong only to the target level, so I pass them only when level is 0 and null otherwise. The comment on the following while loop needs rewording, since the current level now starts at 0 rather than at the target. Probably the existing nesting path then opens the inner level, but I still need to check that it does.

Separately, the empty-paragraph check counts only breaks, carriage returns and tabs as content. A run with a W.Drawing and no text looks empty, so its image is dropped. I add Drawing to that check. A test should build a level-1 item followed by a level-0 item, and expect one LowerRoman list with text "ab". It should also put a picture in a section-break paragraph and expect the image bytes to round-trip.